The presence model classes in the UserPresence namespace mix two layouts. Some members are expression-bodied or squeezed onto one line (one-line getters and setters, empty `{ }` constructors, `: this(...)` on the signature line). Others use full block bodies with braces on their own lines. This makes the files harder to scan and makes later diffs noisier than they need to be. I want these files to follow one consistent block-bodied layout throughout. Public signatures, accessors and runtime behaviour must stay exactly as they are.

In this status class and its collection, several members use the compact form. `Clone(bool)` and `ToString()` are expression-bodied. The `Active` getter sits on one line next to a multi-line setter that throws `InvalidOperationException` for read-only copies. The forwarding constructor ends in `{ }`. In the collection, the parameterless constructor has an empty inline body. The GUID indexer, `Add`, `Clone`, `GetGuids` and `GetEnumerator` are all arrows. Other members nearby, such as `SortIndex`, the enumerable constructor and `GetName`, already use block bodies. So the inconsistency sits within single classes, not just between files.

The goal is purely one of layout. Every arrow member becomes a block with an explicit `return`, or a plain statement for `Add`. One-line accessors are expanded onto separate lines. Empty constructor bodies get their braces on their own lines. Constructor initializers like `: this(...)` and `: base(...)` move to their own indented line under the signature. The same treatment applies in the sibling files. These include the pattern and appointment classes, whose one-line properties set `IsDirty = true` in the setter. They also include the microphone process whitelist collection and `AUPUserConfig`. Further files in the namespace probably need the same pass and still need a look.

I keep to a mechanical rewrite rather than touching logic anywhere, so that review is a matter of confirming equivalence. The lambdas inside LINQ calls, such as `s => s.StatusGuid == a_statusGuid` and the `Where`/`Select` in `GetGuids`, are not members. I leave them as lambdas. Rewriting them into loops would change code shape for no gain and would blur what this pass is about. Likewise the existing `??` chain in `GetName` and the doc comments stay untouched.

There are a few places where equivalence needs care. An expression-bodied indexer is get-only, so its block form must contain only a `get` accessor. Adding a setter would change the public surface. The indexer still returns `FirstOrDefault`, so an unknown GUID keeps yielding null. `Clone(bool)` must pass the same twelve arguments in the same order, including `(Hashtable)Names.Clone()`, `TeamStatusGuid`, `CommonStatusGuid` and `Profiles`. Otherwise a copy could silently lose its team or common status link. The `Active` setter's read-only check stays as it is. In the pattern and appointment classes, each expanded setter must still assign the field and then set `IsDirty = true`. Dropping that line while reflowing would break change tracking. `MergeContent`'s one-line `if` blocks are expanded too, and each must keep its `modified = true`.

Because nothing is renamed and no signature changes, callers elsewhere should not need edits. Serialization attributes like `[Serializable]` stay on their classes. The private constructor of the whitelist collection keeps its `base(a_processes)` call. `ToString()` on that collection still joins with ";" and appends a trailing ";".

Tests should show that behaviour is unchanged. Useful checks on the status class:
- `Clone(true)` yields a copy whose `Active` setter throws.
- `Clone(false)` yields a copy that accepts the change and leaves the original alone.
- The collection indexer returns null for a missing GUID.
- `GetGuids(true)` filters out inactive statuses while `GetGuids(false)` does not.
- `ToString()` still produces the name followed by the GUID in parentheses.

Across the other files, I would check that setting any expanded property marks the object dirty. `MergeContent` should still report `modified` only when a field actually differs. The whitelist should round-trip through `Parse` and `ToString`.